The gift box list rows no longer fit the rest of the UI code. Rows are built, filled and iconed through helpers and gift fields that the other list screens (friend lists, notices, login bonus) are dropping. The row click also only reaches the gift box screen if the prefab keeps exactly three levels between the screen and the row's target, so any layout change quietly breaks it. Gift rows should build, show their icon with its rarity, show count and times from the current gift data, and send clicks straight to the screen that created them.

Right now both `create` overloads clone the prefab with `CloneAndAddTo`. The `Gift` and `ReceivedGift` overloads of `setData` read `ItemCount`, `MovedToListedOrReceivedAt` or `ReceivedAt`, and `ExpiredAt`. The icon comes from an `AssetBundleIcon` loaded with `AssetBundleManager.IconType`, and a separate `iconBg` sprite is picked with `RaritySpriteUtil.getIconBgSpriteHasGlowName`. The count label is built with the three-argument `CountText.getCountText(count, ...)`. `onClick_ListItem` climbs `target.transform.parent.parent.parent` before calling `SendMessage`, so it is tied to the hierarchy depth.

The friend request row, the friend data row and the notice list are all moving to `NGUITools.AddChild`. The login bonus screen now fills a `UI_Icon` with `setData(data, rarity)`. The gift row has to follow, or it is left calling helpers and model members that the rest of the code is moving away from. I'll switch both `create` paths to `NGUITools.AddChild(parent, prefab)`. I'll read `Count`, `GetTime` and `LimitedTime` from both gift types, which probably match the model's current property names. That is worth confirming against the model classes, because the received list now passes `GetTime` where it used to pass `ReceivedAt`. The icon goes through `UI_Icon.setData(model, giftRarity)`. That component likely draws the rarity background itself, so I'll drop the manual `iconBg.spriteName` assignment. I still need to check that the prefabs carry `UI_Icon` on the `icon` object and decide whether `iconBg` is still needed at all.

For the click, I could keep walking up the parents, or search upward for a component. Both still depend on the prefab layout. Sending straight to `target` is simpler and matches what the friend request row does. It works as long as whoever calls `create` passes the gift box screen itself as `target`, so every caller needs checking and may need updating. The `ReceivedGift` overload takes no target, so I should look at how `target` gets set for completed rows before relying on a click from them. `SendMessage` without options requires a receiver, so the receiving method name `onClick_GiftBoxItem` has to exist on that screen exactly as spelled.

The count logic stays as it is. Material and training information items show no count. The `LogicNonItemCount` sentinel still shows as 0, and the value is still cast to int. Only the `getCountText` call changes to the two-argument form, which I expect returns the text rather than writing into the label. That should be confirmed in `CountText`. A `Count` value beyond int range would still be truncated by the cast, which is no different from today.

A test should create a row for an unreceived gift and one for a received gift. It should check that the name, description and count text come out right, including the sentinel shown as 0 and no count for materials. It should check that the icon component gets the gift and its rarity. It should also check that clicking a row calls `onClick_GiftBoxItem` with that row's gift on the object passed as `target`, whatever the nesting under the parent.